When an elevation or section view is cropped, wall tags are placed too low. A wall with base 0 and height 10, in a view cropped from 2 to 8, gets its tag at 3 instead of 5. The tag should sit halfway up the visible part of the wall, so that it lands on the wall where the user can see it and not near the bottom edge of the crop.

In FindElementCenter, for a wall in a view parallel to it, the code starts from the midpoint of the location curve, at the wall's base Z. It sets the top to the base plus WALL_USER_HEIGHT_PARAM and clamps both top and bottom to the crop box. It then moves the base point up by half the clamped span. Because the move starts from the unclamped base, any crop above the base shifts the tag down by the clipped amount. The existing comment even records the result of 3 as if it were intended. The fix is to set Z outright to the clamped bottom plus half the span. Offsetting the original point with MovePointByVectorAndDistance cannot do this without also accounting for the clamp. When the crop does not clip the bottom, the result is the same as before. I will update the comment to match.

For a test, I want an elevation whose crop box transform maps local Y to world Z, with crop min 2 and max 8 and a wall of height 10 at base 0. The center's Z should be 5. In the same routine, the floor branch reads CEILING_HEIGHTABOVELEVEL_PARAM where it should read FLOOR_HEIGHTABOVELEVEL_PARAM, so I am correcting that as well.